The fixture team stats box is hard to read and maintain. Its local names don't say what they hold. The two tooltip arrays are called customStats and customStats2 even though one feeds the Attack tooltip and the other the Defence tooltip. The out parameter of the segment-width helper is called val, and the bar easing code carries casts that do nothing. Rename these so the code reads for what it does, without changing any behaviour. This is part of a wider readability pass over the fixture screens, so the names should be consistent across them.

Right now the tooltip block builds two four-element string arrays and passes each to configureForStats. The first holds teamdamage, teammobility, teamcontrol and a rounded total scaled by team.teamplayBonus, and goes to the "Attack" tooltip. The second holds teamtoughness, teammobility, teamsupport and a total that also adds teamcontrol, and goes to "Defence". Both are named customStats and customStats2, which hides which tooltip each belongs to. The reader has to follow each array down to its call to find out. I'll call them attackStats and defenceStats. I'm not touching the contents or the totals: the defence total including control while the first three slots don't list it is existing behaviour, and this is a rename-only pass.

LerpSegment takes a ref float named val. It converts newWidth from stat units to a fill fraction using unitsPerStatValue and the segment's rect width, then writes newWidth plus xPosition into that ref. The value it writes is the bar's target position, so target is the honest name. Because it's a ref parameter, renaming it changes nothing for callers. The callers pass their own variables positionally, so I don't need to edit them.

The per-frame easing loops over attackSegments, defenceSegments and strategySegments. Each Mathf.Lerp multiplies lerpValue by (float)Time.deltaTime. Time.deltaTime is already a float, so the cast is noise and dropping it gives identical results. Loop bounds, lerp targets and segment arrays all stay as they are.

The same cleanup is going through the neighbouring fixture files, such as the panel's ranking and colour-scheme locals and the round's load and save locals. I'll keep the naming style consistent with those. There are no new behaviours to test. A sanity check should confirm that the Attack and Defence tooltips still show the same four strings for a given team, and that the bars still ease toward the same fill amounts. The compiler catches any missed reference to the old names, since they are all local or parameter scoped.